Three things go wrong in the water park script today. Props spawned from quaternions come out wrongly turned, because CreateProp receives angles in the wrong order and unit. If the audio setup throws partway, for example when no sound device exists, a half-built player is left behind for every tick to use. And a long frame can push the volume past its target instead of settling on it. The wanted result is that props face the listed way, and that lights and spotlights run normally without sound after an audio failure. Any frame hitch should land the volume exactly on its target.

Right now QuatToEuler does a standard quaternion-to-Euler conversion and packs the result as (yaw, pitch, roll) in radians. CreateProp takes (pitch, roll, yaw) in degrees, so every rotated prop is wrong. The fix is to convert each angle to degrees and reorder the vector in that one place. The alternative is to adjust at each call site, but the helper exists only to feed CreateProp, so its output should match that form directly. The doc comment needs the new packing and the worked example as 90 degrees. The existing test rebuilds the listed quaternion from props[58].Rotation using radians in yaw-first order. It has to read pitch, roll and yaw from X, Y and Z and scale by π/360 for the half-angles. I also want a direct check that props[1] has a yaw of -55 degrees.

The constructor wraps InitNAudioAudio in a try with an empty catch. If the player is created and then something throws, _audioZone.AudioPlayer stays non-null and OnGameFrameUpdate keeps driving it. Calling OnScriptAbortCleanup in the catch reuses the existing teardown rather than duplicating it. It probably already tolerates null fields, but that still needs a look. While I'm in that code, the resource stream should be disposed once it has been copied into the memory stream. A test should start the script with no device available and run some frames. It should then assert that 30 props exist, that spotlights are drawn and that the device was disposed.

The volume easing uses a rate of 8 × LastFrameTime. Any frame longer than 1/8 s makes the rate exceed 1 and overshoots the target, and at large hitches it can swing further off. Clamping the rate to at most 1 keeps normal frames as they are and makes a long frame close exactly the gap. A test with a 0.5 s frame should see the volume land on the target, 0.25, to four places.